The test harness can only add extra sprites to test.GE before a test's objects and rooms load. A sound test needs its own sounds, such as a looping one and a one-shot one, and other resource lists may need extras as well. Tests should be able to add items to any of test.GE's lists, so that sound events and looping-sound behaviour can be tested against known sounds.

At present `Game.load` reads test.GE, takes the `SpriteList` element, and parses the optional `sprites` string inside an `<l>` wrapper. It adds those elements to the list and resets the list's `num` attribute to match the count. After that it swaps in the objects and rooms and hands the root to `SoundManager` and the rest. Because the list name is fixed, nothing can reach `SoundList` or any other list. Adding a separate parameter for every list would grow the signature for each new need. Instead I will let the caller wrap the extra items in their list element, for example `<SpriteList>…</SpriteList>` or `<SoundList>…</SoundList>`. I then loop over each top-level element, look up `root.Element(extra.Name)`, append its children and reset `num`. An empty string gives no elements, so it changes nothing. If a list name does not exist in test.GE, the lookup returns null and the call throws, which is acceptable in a test helper.

`start` passes the string straight through, so it only needs renaming. The collision test that currently passes bare `<Sprite>` elements must wrap them in `<SpriteList>`. The new sound test should add a looping `hum` and a plain `beep` through `<SoundList>` and check the traced play and stop lines.